Some local variable names in the SQL helper code are misleading or break our conventions. A reader sees a capitalised local called Hasnext in the sp_databases reader loop. The server-enumeration loop stores a server's local-or-network classification in a variable called rAbsolute. These names make the code harder to read. They should state plainly what each value holds, with no change in behaviour.

In the loop that runs "EXEC sp_databases", the flag that holds the result of rdr.Read() is named Hasnext. That is capitalised with no inner capital, which is unlike other locals here such as serverName and fullName. In the data-source enumeration, the variable that starts as SqlServerLocation.Unknown and is then set to Local or Network, depending on SqlHelpers.IsLocal(serverName), is named rAbsolute. It is unclear what that name means, and it says nothing about holding a location. I'll rename them to hasNext and location. Both are method-local, so only their own uses have to follow: the Read assignment and the == false check, and the two assignments plus the SqlServerInfo constructor argument. The same naming cleanup is happening in related SQL and UI files, such as cadapter becoming adapter and cmdJoinSearch becoming cmd, so this file fits in with them.

This is a pure rename. Control flow, the break condition, and the ret.AddUnique and ret.Contains logic all stay exactly as they are. I'm not touching the Unknown initial value either, even though both branches overwrite it, because that would be a separate change. No new tests are needed. Existing coverage of database listing and server enumeration, if any, should still pass unchanged, and a clean compile confirms nothing was missed.